The corner-inflation code for tab shapes in the SharpUI panels is hard to follow. It tracks whether a tab has a slanted left or right end in two locals named `flag` and `flag2`. The same unclear naming appears elsewhere in the panel drawing code: `flag`, `flag1`, `flag2`, `style2`, `bs2` and `ps1`. The goal is a readability cleanup so that each local's name says what it holds, which side or which style copy. Anyone reading or adjusting the per-position corner logic should not have to trace back to the declarations to work out meaning. Behaviour and output must not change.

The inflate method on the tab shape sets two booleans at the top: `tabView.LeftAngle > 0` and `tabView.RightAngle > 0`. These say whether the left or right end of the tab is slanted. If neither is set, the shape is treated as a plain rectangle and every corner moves straight outward. Otherwise a switch on the tab position picks which corners move on which axis. On a slanted end, some corners stay put so the slant keeps its shape. The Top and Bottom cases test the negated flags. The Left and Right cases behave differently depending on `RotateVertical` and test the flags directly in some branches and negated in others.

The trouble is purely in the names. `flag` and `flag2` carry no meaning. In a method that mixes `!flag` and `flag` and pairs `flag2` with right-hand corners, it is easy to misread which end a branch refers to. I am renaming them `leftAngled` and `rightAngled`. That matches the `LeftAngle` and `RightAngle` properties they come from, so each test reads as a statement about the slant.

I am not reworking the branch structure, even though some of it looks suspect. For example, one unrotated branch subtracts `x` from `bottomLeft.X` twice, and the rotated Left and Right branches move corners asymmetrically. Changing any of that would alter the drawn geometry, and this work is meant to leave the output identical. Those oddities are worth a separate look, not a silent fix hidden inside a rename.

The same kind of naming shows up in sibling drawing code, so I am handling it there too for consistency:
- The tab-page painter's `flag`, `flag1` and `flag2` become `bDrawText`, `bDrawImage` and `rotate`.
- The cloned styles named `style2` and `ps1` become `styleCopy`.
- The button style clone `bs2` becomes `bsCopy`.

In every case the clone is still created, modified and drawn with exactly as before, and disposed only where it was disposed before. The only risk is a missed occurrence or a name collision in a scope. For example, I need to check that `styleCopy` is not introduced twice in one block where `ps1` is reused further down. Since all of these are locals, no public surface changes and no callers elsewhere should be affected. A search for leftover `flag`, `style2` and similar names will confirm nothing was missed.

For verification, the build is the first check, because a missed rename will fail to compile. Beyond that, a test should pin the corner points produced by the inflate method for each `TabPosition`. It should cover both `RotateVertical` settings and all four combinations of zero and positive `LeftAngle` and `RightAngle`, comparing against values captured before the rename. If rendering snapshots of tab pages and task-bar groups exist, they should stay pixel-identical.